The message header field on the portfolio-info and touchline message classes still carries the old LorvaDex name. Code that reads segment and instrument type from that header should use the TickerPlant name instead, so the UI builds against the renamed common library and the naming stays consistent.

In this file the method that fills the symbol combo reads the segment id and instrument type from l_objLorvaDexPortFolioInfo.m_objLorvaDexMsgHeader. It casts both to short and switches on the segment. Only segment 24 with instrument types 1 or 2 loads symbols. The header member on CTickerPlantPortFolioInfo is now named m_objTickerPlantMsgHeader, so the old access probably no longer resolves.

The fix is a straight rename of the member access. The local and parameter names that still say LorvaDex (l_objLorvaDexPortFolioInfo, f_objLorvaDexPortFolioInfo) stay as they are, which keeps the change small and mechanical. Other UI files need the same header rename, and some also rename the segment-allowed object to m_objTickerPlantSegmentAllowed. I should still search the project for any remaining m_objLorvaDexMsgHeader uses. Behaviour should not change. A build, plus a check that segment 24 with types 1 and 2 still fills the combo, is enough to confirm it.